The galaxy map helper window's "Finding …" label still checks the search ship type against `ShipType.Invalid`, but the codebase now uses `ShipType.None` for "no ship type". The window should build again and keep showing or clearing the label exactly as before.

Today the find label works like this. If `Game.Instance.FindShipType` is set and is not an ore field, the label shows its `ShortName`. Otherwise, if `FindShipShipType` differs from `ShipType.Invalid` and `ShipTypeData.Dictionary` has an entry for it, the label shows that entry's `Name`. Otherwise the label is cleared. Other call sites, such as the planet hover text's `StartingBonusShipType`, now compare against `ShipType.None`. Enum sentinels are being renamed across the project (`FogOfWarType.None`, `RunStatus.NotStarted`), so this reference is probably stale.

I could keep `Invalid` as an alias for the same value. That would leave two names for one meaning, so I'll switch to `None` to match the other call sites. The behaviour depends on `None` meaning "nothing selected". The null check on the dictionary lookup stays as a guard for types without data. Other `ShipType.Invalid` references across the project still need a look. A test should check two cases: the label is empty when nothing is being searched for, and it reads "Finding" plus the type name when a ship type is set.